Several identifiers in the game code are misspelled, and this makes the code harder to read and search. Examples are the score-change parameter in the HUD ("Scrores"), the obstacle cleanup method ("Debries"), the music preference key constant ("MUSIK"), a local named "reminder" and a doubled "IdleIdle" coroutine name. These should be corrected without any change in behaviour. In particular, saved preference data must keep loading as before.

In this file the HUD passes a parameter spelled addedScroresValue through OnPlayerNextStepSuccess, UpdateCurrentScoreAnimText and PlayAddedScores, and it ends up in addedScores.Scores. The misspelling is cosmetic but it spreads through the code. Here I only rename it to addedScoresValue. The parameters are local to each method, so callers of the public OnPlayerNextStepSuccess are unaffected unless they pass the argument by name. The methods still update the progress view, set the score text and spawn from the "Scores" pool exactly as they do now. I don't touch anything else in those methods.

The same cleanup covers several other places. RemoveDebries becomes RemoveDebris on GenericObstacle. Because it is internal virtual, any subclass overrides need renaming too, and that still needs a look. Its call site in ObstaclePlacer changes along with it. PPF_MUSIK_ISON_KEY becomes PPF_MUSIC_ISON_KEY in both its declaration and its uses in GameData. Its string value "MusicIsOn" must stay the same, or existing PlayerPrefs would be lost. I also fix the reminder local and the PlayIdleIdleAnimWithDelay name. While in PlayerControl I swap new Vector3(0f,0f,0f) for Vector3.zero, which is the same value. A test, if any, should check only that the project compiles, that the music setting saved under the old key still reads back, and that obstacle debris still clears.